When a table is exported to Excel in the CubeBrowser format, the labels of the outer row members, such as each country, are supposed to be merged down over the rows that belong to them. Today these merged blocks are placed on the wrong rows: they do not line up with the data they label, so the sheet reads wrongly and can mislead. Each label should be merged exactly over its own rows, including the final summary row. A test should guard this layout.

In the row-header part of the export, each merge starts at offsetY + rowOffset + x + 1 and ends mergeToX - 1 rows further down, spanning columns from offsetX + level to offsetX + level + zeroToThis. The loop also keeps currY, which is probably the sheet row where the current label actually sits. x looks like a member or loop index, and it only matches the row position while every label covers a single row. Once a label covers several rows, as each country does over its years, x + 1 and currY drift apart, and every block after the first lands on the wrong rows. The mergeToX clamp against endY is computed from mergeToY and startY, not from x, so the two parts of the code already disagree about where the block begins.

The fix is to build the range from currY at both ends: start at offsetY + rowOffset + currY and end at the same base plus mergeToX - 1. I leave the clamp and the column span as they are, because they already give the right height and width. I don't try to rebuild the row count from x, because currY is the value that already tracks the position and the clamp does not use x either.

For the test, I use the same data the CSV test already covers. I call WriteTable directly with CubeBrowserFormat on a fresh workbook, save it, and read back the lines that start with "Merged" and a tab, taking the third field. The expected blocks are A2:A5, A6:A9 and A10:A13 for the three countries, and A14:B14 for the last row, which spans two columns. That checks both the positions and the end of the range at the table's edge.